Converting a spectrum back to a frequency spectrum gives the wrong frequency axis whenever a turning frequency is set: the x values come out scaled by that turning frequency instead of showing the original step (for example 0.5 Hz). The frequency axis should match the source spectrum, with or without a turning frequency, so that plotted frequencies are correct.

Right now ToFrequencySpectrum builds XValues with CreateValues(this.Count, 0, step). The step is this.Delta multiplied by CurrentTurningFrequency when it has a value, and plain Delta otherwise. The doc comment says this undoes a division in FromSpectrum, turning 0.02 times 25 Hz into 0.5 Hz. But Delta already holds the frequency step, so with a turning frequency the multiplication scales the axis a second time and the frequencies are too large by that factor. The no-turning-frequency path is already correct.

I could instead make FromSpectrum really divide Delta, as the comment suggests. But that would change what Delta means everywhere else it is read, which is riskier than fixing one conversion. So I will pass Delta straight to CreateValues and update the doc comment and the inline comment to match. I still need to check FromSpectrum to confirm it stores the frequency step unchanged. A test should convert with a turning frequency such as 25 Hz and a 0.5 Hz step, then check that the x step is 0.5 Hz. It should also check that the result is the same when no turning frequency is set.